The code carries a few confusing leftovers: a comment prefix whose meaning is unclear, a flag initialised in an odd way, and command bytes built with a pointless OR. Tidy them so the code reads plainly, without changing any behaviour.

In the auto-close routine, `FindWindow(null, "提示")` looks up any top-level window with that title. If the handle is non-zero, a WM_CLOSE message is posted to it. The comment on that lookup starts with an unclear "还原前：" label, and the label says nothing about the code. I'm dropping only that prefix. The rest of the explanation stays, and so does the "提示" title string, because the note above it says every warning box must keep that exact title. Elsewhere the same cleanup applies. `volatile int delay_flag = new int()` becomes a plain `0`. `buf_tx[1] = 0x00|'L'` (and the 'K' forms) becomes `(byte)'L'` and `(byte)'K'`.

None of this changes runtime behaviour. `new int()` is already 0. OR-ing with 0x00 leaves the character value unchanged, and the constant fits in a byte either way. So the explicit cast only makes the intent visible. A quick check should confirm three things: the command frames still go out with 0x55 followed by the 'L' or 'K' byte value, the remaining bytes are set as before, and a "提示" warning box still gets closed automatically.